Putting the overridden-defaults data source into a data model only marks overridden defaults as active. It never brings in the defaults the user, or the device, actually set. The model therefore keeps showing factory defaults even though a default print ticket is available. The source should read the context's default print ticket and apply its settings at the overridden-default layer, so that saved user or device defaults take effect.

Right now OverriddenDefaultsDataSource.Create ignores every argument and builds an empty Impl. IntegrateSourceData only sets Model.OverriddenDefaultsActive, so the defaults layer stays empty. The IPrintTicketAccess pointer passed to Create is probably the handle to the default ticket. I'll resolve it with NativeHandle.Get to an InteropPrintTicketAccess.Impl, keep its PrintTicket on the Impl, and during integration call PrintTicketSource.Import with SettingsLayer.OverriddenDefault. The JavaInterop import path calls Import without a layer, and that probably writes into current settings. Writing there would be wrong for defaults. I'd rather reuse the existing mapping from standard features and the JobObrefenCompleteDocSettings block than duplicate it.

Edge cases: the access pointer can be null, and an access can carry no ticket. The access pointer guard is null-safe. When no ticket exists, DefaultPrintTicket is null, and I still need to confirm that Import handles a null ticket and leaves the layer untouched. The flag should stay set either way. A test should build a default ticket that differs from the factory values, for example landscape orientation, and check that the model reports it as the overridden default while current settings hold no separate write. It should also check that a null access still integrates without error.